ValueListUpDown still calls the old shared helper and context classes, while the other edit controls (NumericEdit, MaskEdit and others) now use the consolidated replacements. It needs to match them so the control builds and shows its value text exactly as before.

Right now ValueListUpDown builds a JNSCL as the current LicenseContext before calling LicenseManager.Validate. When it refreshes its text, it uses JNSBB.IsNull to blank the Text for an empty mValue and JNSBB.FormatValue otherwise. The sibling controls are moving to JNSEK for the context and to JNSCK for null checks, string conversion, comparison and culture. So this control would be the odd one out and probably would not compile once the old classes are gone. I'll follow the same mapping: JNSEK for the context, JNSCK.IsNull for the null check, and JNSCK.ToStringOrEmpty for the text. That matches how NumericEdit now renders values.

I still need to check that ToStringOrEmpty produces the same text FormatValue did for non-null values, especially where culture matters. Null and DBNull go through the IsNull branch either way, so they still give an empty string. The early return and the mUpdatingText reset stay as they are. A test should pin down three things: empty text for null and DBNull, the expected string for a typical list value, and that constructing the control still succeeds.